The context menu of this module's view offers only print preview and print. Users who want to work with the recorded events outside the program, for example to sort, filter or share them, have no way to get the data out except by retyping it from a printout. Add a third entry to the same context menu, labelled "Eksport zdarzeń do Excela", that exports the events to an Excel file. It should appear alongside the print entries with a matching icon and the same look.

Right now the form's contextMenuStrip holds two items, menuItemPrintPreview and menuItemPrint. Each is wired to its own click handler, and the strip is sized 168 by 48, which fits two rows of height 22. There is no way to get the events out in a form a spreadsheet can read. Printing is also moving to template files, with Template, ControlTemplateText and ControlTemplateTable reading module data through GetTemplateData and the table-data methods. Export is a separate need and belongs next to printing in the same menu.

I'll declare a menuItemExport field. I'll create it in InitializeComponent and add it third to the AddRange, after the print items. It gets a Size of 167 by 22 to match the others and uses ImageScaling None, like the existing items probably do. The strip height has to grow to 70 so the new row shows. The image comes from a new MenuItemExport resource, so that bitmap must be added to the project's Resources and the designer class regenerated. Otherwise the form won't compile. I'm keeping this in the designer pattern, not building the item at runtime in code-behind, so the form designer keeps showing it.

The Click handler menuItemExport_Click has to exist in the form's code file. That is where the real work happens: collecting the events and writing a file Excel opens. It also has to handle an empty event list and a save dialog the user cancels. A test should check that the menu shows three items in order, that clicking Export with no events does not throw, and that the exported file opens with the event columns and rows intact, Polish characters included.